Loading or saving a translation file can leave the file held open. When a language XML file fails to parse, the reader is never closed, and when serializing fails partway the writer stays open. That locks the file until the garbage collector runs, so users cannot fix or replace it. Separately, the translation date is written in the current culture's format. A file saved under one culture may not read back under another. Files should always be released, and the stored date should survive a change of culture.

Today the load path opens a StreamReader with info.OpenText(), wraps it in an XmlTextReader, and deserializes into a LanguageInfo. Only after that does it call reader.Close(). If Deserialize throws on a malformed file, the close is skipped and the handle leaks. The save path has the same shape: it creates a StreamWriter, calls xs.Serialize, then tr.Close(). The existing comment already promises that writer exceptions propagate, so a failure there also leaves the file open. The natural fix is a using block around each stream rather than a try/finally. On the load side, li has to be declared before the block so that the code after it can still set FileName, FilePath and read Entries. The return-true-on-success contract of the save method is unchanged, since an exception still escapes. I'll note in the comments that the file is closed either way.

The date metadata key "AbFlexTrans.SpecialInfo.Language.Date" is filled from DateOfTranslation.ToString(). That uses the current culture's format. Reading it back with DateTime.Parse under a different culture can fail or swap day and month. Writing it with the "s" sortable format gives a culture-invariant string that DateTime.Parse accepts anywhere. I'm not touching the reading side here. I should check how the key is parsed back, and probably confirm that older files written in culture formats still load. The other serialization helper and the settings manager have the same close-on-failure and date-format patterns, so I'm fixing them the same way.

A test should deserialize a deliberately broken XML file, catch the exception, and then confirm the file can be opened for exclusive write or deleted. It should also save a LanguageInfo under one culture and reload it under another, such as en-US and then de-DE, and check that the date round-trips.